Several test classes that open the map view each carry their own identical teardown, which closes the map window the test leaves open (and so saves it). Keeping five copies in sync is error-prone. The cleanup should live in one place that every map-view test shares, with the same behaviour as today.

Right now TrackEditingTests implements IDisposable itself. Its Dispose runs on the UI thread and closes Map if it is not Nothing and not already disposed. OnlineTests, ViewTests, SectionAttributeTests and MapCheckTests hold the same body word for word. Each test class gets a new instance per test, so this Dispose runs after every test. If the copies drift apart, a test could leave a window open that leaks into the next test. I'll move the body into an abstract base class, MapWindowTest, next to Program, and have each of the five classes inherit it. They then drop their own Implements clause and Dispose.

A helper module function would still leave an Implements and a Dispose stub in every class, so a base class is cleaner. The classes already have constructors such as MapCheckTests.New and shared helpers such as OpenRow. Those should be unaffected by the new base, which declares no constructor. The behaviour should stay the same: after each test the map is closed once, and an already-closed or never-opened map is skipped. The existing tests passing as before is the real check.